The rewarded video ad never loads a real ad. Both load calls pass the placeholder text "YOUR_ADMOB_REWARD_UNIT_ID" as the ad unit id. The reward unit id should come from the same central place as the project's other ad ids, so it is set once and used by every load.

Right now the Ads class requests a rewarded video in two places. One is at setup, right after it subscribes the OnAdClosed and OnAdRewarded handlers. The other is inside the closed handler, which reloads so that ShowAdMobRewardVideo has a video ready next time. Both calls pass the literal "YOUR_ADMOB_REWARD_UNIT_ID" to rewardBasedVideo.LoadAd. So no real unit is ever requested, and anyone configuring the game has to find and edit two separate strings.

I'll point both calls at AdsIds.admobRewardId. That holder probably already stores the project's other ids; I still need to confirm that the field exists and is a public static string. The reload in the closed handler is the easy one to miss, and if it kept the literal the first video would work but later ones would not. A check should confirm that both the initial load and the reload request the configured id.